The generated API clients detect rate limiting by casting the response status to an integer and comparing it with the bare literal 429. This happens in every operation across the API classes, sometimes in a switch and sometimes in an if. The magic number hides intent and drifts from the typed status the response already carries. I want each of these checks to compare against the framework's named "too many requests" status. Behaviour must stay exactly the same: a 429 still marks every collected token as rate limited, and every other status is still returned untouched.

Today each operation looks at apiResponseLocalVar.StatusCode after logging and events run. It casts the status to int and compares it with 429, either as a case label in a switch or in an equality test. On a match it loops over tokenBaseLocalVars and starts rate limiting on each token. The comments around these checks say that non-429 statuses pass through without an exception. The logic is right. The problem is only how it reads: StatusCode is already a System.Net.HttpStatusCode, so casting it and matching a raw number throws away the type and leaves a magic constant.

The fix is to compare the enum directly against System.Net.HttpStatusCode.TooManyRequests and drop the cast. In this file that means switching on the enum and using the named member as the case label. I'm not replacing the switch with an if, even though the other API files use if. Each switch here has only the one case, so keeping its shape keeps the edit small and the surrounding comments still accurate. I write the member fully qualified because I haven't checked whether these files import System.Net, and qualifying avoids adding a using to generated code. TooManyRequests exists only in newer framework versions, so any older target the library builds for still needs a look. Since the enum value is 429, no status changes how it is classified.

The same pattern recurs across many API classes, including ones not listed here. Every occurrence needs converting, and probably the template they come from too, or regeneration will bring the literal back. A test should send a stubbed 429 and check that every collected token, including the basic one, enters rate limiting and the response is still returned. It should also confirm that a different error status leaves the tokens unchanged.